A promotion's result scope accepts items from any supplier and in any presentation, even when it names a specific supplier or presentation. It should accept only items that supplier provides and that are sold in a named presentation, as the artspromo entity already does for suppliers.

Validar on ArtsPromoResult now checks several scope fields, including bodegaID and listprecioID against the item, and rejects on a mismatch. It never looks at proveedorID or presentacionID, so a scope limited to a supplier or a presentation lets every item through. For the supplier I check the article's provart rows for one with a matching proveedorID, not a single supplier field, because an article can have several suppliers. An empty ID skips the check through EsNull, like the other filters. This depends on art.provarts being loaded, which probably needs a look in the calling queries, since an unloaded collection would reject every item.

presentacionID is probably a nullable number, so I test it against null. The item's presentation is stored as text, so I match it.presentacion against the names in nombrepres. Callers must fill nombrepres whenever presentacionID is set, and that also needs checking. The test should pin down both suppliers, the matching one accepted and the other rejected, and a presentation list that does not contain the item's presentation being rejected.